The daily challenge test plays several rounds but never checks that the shipped micro event gives extra moves once level 1 is won. A regression in that bonus would go unnoticed. The test should confirm that rounds get extra moves only at the right point.

The loop clicks a map point and waits via ObstacleRound.Step until Puzzle.get exists and roundStarted is set. It then adjusts the score to the first star threshold and calls CheckRoundOver, and checks the daily challenge count label. Nothing checks the moves a round starts with, so the micro event's bonus moves, which should switch on after level 1 is won, aren't covered at all.

I'll add one assertion right after the round starts, before the score change and CheckRoundOver can affect anything. It compares puzzle.movesEvent.movesLeft with puzzle.puzzleLevelData.puzzleLevel.m_Moves. Using Assert.Equal with i == 2 as the expected value covers both sides: no extra moves in other iterations, and extra moves in that one. A one-sided check would miss the bonus switching on too early. The comparison is strict, so a bonus of zero counts as missing. The i == 2 value probably depends on how the loop maps iterations to levels, so I should confirm that before relying on it.